On the PM item settings grid, saving goes wrong once the grid is paged or sorted. When a row has no PM item group, the error gives the row number and resource name by grid position on the current page, so it names the wrong machine on any page but the first or under a sort. Edits on a sorted grid can also be saved into the wrong machine's row. The error should name the row the user actually edited, numbered as it appears across all pages. Each edit should land on its own row whatever the page or sort order.

Right now SaveToDataView treats each grid item's DataSetIndex as "its row in the data table" and uses it directly as dvIndex. But DataSetIndex is the item's position in the view the grid was bound to. That view may be sorted, so the number matches the table only when no sort is applied. The missing-group check is worse: it builds ErrorMsg from i+1 and dvQuery[i], the item's index on the current page. That is right only on page one with no sort.

I want to pin each item to its DataRow before anything is written. Writing to the sort column makes the view re-sort, so looking up dvQuery[DataSetIndex] partway through the loop could pick up a row that has already moved. So SaveToDataView first fills an itemRows array holding one row per item from dvQuery[DataSetIndex].Row. It then takes the table index with dvQuery.Table.Rows.IndexOf, which keeps the later code that works by dvIndex correct. The error message then uses itemRows[i] for the resource name and DataSetIndex+1 for the number, which is the row's position as the user sees it across pages. I keep itemRows as a field so the check can read it. That assumes SaveToDataView always runs before the check, which I still need to confirm. If the check could run without it, itemRows would be null or stale.

The PMBase page has the same two faults and should get the same fix so the pages stay consistent. Tests should save from page two and confirm the message shows the item's overall row number and name, such as 12 and the tenth extra machine. They should also sort, save an edit to the sort column, and check that each value lands on its own machine.